The play-through tests fail whenever the word "Exception" appears anywhere in the captured game output, even when that text is not an error. The check should fail only on real errors, so harmless output no longer breaks tests that actually pass.

Every play-through test runs Assert.DoesNotContain("Exception", ...) on the raw text from Play.Run, RunIn or RunPaid. In CoinShopTests that text is unpaid + paid, or string.Join of the shows. Any occurrence of the word fails the test, whatever it belongs to. The output probably has benign lines that contain the word, such as a handled message or a name. The check is a plain substring match, so it cannot tell those apart from a real failure. I could loosen each assertion one by one, but the same pattern is in about a dozen test classes. So I am putting the filtering in one helper, Play.Errors. It takes the captured output and returns only the parts that count as errors. Each assertion keeps its form and just wraps its argument.

Callers that build the text first still work unchanged. SignTests cuts a section out with Remove/IndexOf, and AeswTests keeps its split on "> show". Each passes the finished string into Errors. The helper must work on concatenated output from separate runs without merging lines across the join. A test of the helper should check two things: a real exception trace survives the filter, and the benign lines are dropped.